The OK return's input forms, including ZALMEVEX538S, still sit in the NorsaVo.ZentaNex.QuadaRia namespace, and their context-menu handlers still use the old OLT naming. The shared context menu and the return shell are moving to a different naming scheme. As things stand, these forms will not line up with the renamed shared pieces, and the shell may not recognise them when it clears its panel. The forms should build and behave as before under the OK namespace, with handler names that follow the scheme the rest of the project uses.

Right now ZALMEVEX538S is declared in NorsaVo.ZentaNex.QuadaRia and imports that same namespace. Its context-menu handlers are OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. Sibling forms such as ZALMEVEX511 and ZALMEVEX561NRCapGainDed build their menu from the shared TalviRel class, which is becoming JALVOTIXFedContextMenu, and they bind Click events by handler name. So this form's handlers need the JALVOTIX prefix too, or the code that wires them will stop compiling. That wiring probably sits in this control's constructor or partial file and needs a look. The handler bodies stay the same. Only the names and the namespace move. I'm leaving the region labels that still say OLT alone, since they don't affect anything.

The namespace matters for more than tidiness. The return shell, now OLTSTOK, disposes panel children whose type name starts with "NorsaVo.ZentaNex." plus this.Name.Substring(5) plus a trailing dot. For OLTSTOK that prefix is NorsaVo.ZentaNex.OK. A form left in QuadaRia would not match that check. It would then only be cleared if it fell under the separate SellaVia check, and it doesn't. I could bend the shell's check to accept QuadaRia instead, but every OK form is moving, so changing the namespace and its using line here is the consistent fix. Any other references to QuadaRia across the project probably need the same edit.

To test, I'd check that the project compiles and then right-click the form. Help, override, undo override and save should each reach their handlers. Save should still focus gbxInputs' cmdsave control and run cmdSave_Click. Closing the return should dispose this form through the OK namespace-prefix check.